The level 12 trigger script is hard to read. Its guard flag is called `tr`, which tells nothing about its purpose, and its coroutine is called `jjump`, which looks like a typo. Both should get clear names so the jump-once logic is easy to follow. Gameplay must not change. This is part of a wider cleanup of unclear names across the game scripts.

Right now `level_12` keeps a private bool `tr`, which is set true in both `Awake` and `Start`. Each of `OnTriggerEnter`, `OnTriggerExit` and `OnTriggerStay` checks for a collider tagged "spheres" while `tr` holds, then starts `jjump`. That coroutine clears the flag at once, waits 0.06 seconds, and pushes the sphere's Rigidbody with AddForce(0, 17, 6). So the flag really means "a jump may still be fired", and I rename it `for_jump`. I drop the doubled letter so the coroutine becomes `jump`. The `tr` name is extra confusing because other scripts, such as `move`, use `tr` for a cached Transform.

This is only a rename and changes no behaviour. The field is private and not serialized, so no scene data should depend on its name. The coroutine is started through a method call, not a string name, so the compiler catches any reference I miss. Still, a search for "jjump" in strings or animation events is probably worth doing. The related files get the same treatment: `btd`, `target__z`, `h` and `totascore` become clearer names. A quick play of level 12 should confirm that a sphere still gets a single boost.